ISO projects have a component list: package files or nested projects placed on a disc layer, plus an option to move layer 0's components to the outer edge. The project file saves none of this, so it is lost on save and reopen. Components, their order and the outer-edge setting should come back unchanged.

ProjectFile's writer outputs the volume element, the chunks, the layout element with aligned zones and file order, and then the entry tree. The reader reads these same parts back. Project now holds a Components list and a ComponentsOuter flag, and LayoutFiles puts layer-0 components first, or last when the flag is set. Neither value is written, so reopening a project drops the components and the layout ordering that depends on them. I'll add a components element next to chunks and layout. It carries an outer attribute, and one child per component with project and layer attributes and the path as its text. Child order keeps list order, and that order matters because it is the order the components go on the disc.

On load I read the element only if it is present, so older project files without it still open and simply have no components. Using the XAttribute casts to bool and int keeps both sides symmetric. A test should add components, reorder them, set the outer option, then save and load. It should check that ComponentsOuter comes back true and that the component labels keep their order.